The struct types and their editors are full of redundant explicit casts: (YesNo) on strings and bools, (Switch)null in comparisons, and throwaway locals in converters. Vague names like v, c and m_v add to the noise. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The AxisList parsing builds each AxisItem with WaitDone = (YesNo)valueStrs[2], and the field defaults to (YesNo)true. YesNo is assigned from both string and bool, so those casts can probably go. The converter assigns a string to an AxisList local and returns it, which can become a single cast expression on return. The cast has to stay there, because the return type is object and the implicit conversion would not run otherwise. The sibling files have the same noise: (Switch)null comparisons in Switch and YesNo, a str local in the YesNo converter, and the v, c and btnOnFun names in YesNoEditor.

The risky edge is the null comparisons. The existing comment says casting to Switch routes the comparison through Switch's null-safe operator. Dropping the cast must still resolve to that operator and not to a reference check or an ambiguous overload, so I need to confirm which operator== overloads exist. A test should pin down parsing an item of name, 1.5 and <yesno text> into the right Name, Value and WaitDone. It should also check that null YesNo and Switch convert to false, "否" and "关".